In the NFModelo5565 data-access class, the query method that loads the company's rows stores the ExecutaSelect result in a temporary variable only to return it right away. We want that method, and the similar NFModelo62 methods, to return the result directly. The aim is leaner, more consistent data-access code with the same behaviour.

Right now the method sets CommandText, adds the @EmpresaID parameter from _userBO.EmpresaID, creates a SyriVia.ErrorComando named Result, and calls _cn.ExecutaSelect(ref Result). It then assigns the result to a local named data and returns that local. The local adds nothing. It has no type annotation that matters, is not checked, and is not used again. Returning the call directly gives the same value and the same side effects on Result, which still gets filled through the ref. Result stays a named local because the ref argument needs one.

The same pattern appears across the NFModelo62 classes, both for ExecutaSelect and for ExecutaComando returning ErrorComando, so I'm applying the same edit there for consistency. I'm leaving the surrounding null-return branches alone. This is a pure refactor, so there is nothing new to test. Existing tests for these selects should still return the same DataTable.